ConnectAsync on the WebSocket4Net-backed client ignores its CancellationToken. If the server never answers, a caller who cancels still waits indefinitely, and the half-open socket stays alive and subscribed. Cancelling should end the wait right away with a cancelled task and release the socket that is still connecting, so that a later connect starts clean.

At present ConnectAsync attaches one-shot Opened and Error handlers that complete a TaskCompletionSource, calls _webSocket.Open(), and awaits tcs.Task. The token is never looked at, so the await only ends when the socket opens or errors. I plan to register a callback on the token that runs CleanUp and then TrySetCanceled(token), and to dispose that registration once the await finishes, so it cannot fire after a finished connect. Checking the token before Open() is not enough, because the hang happens while the open is in progress.

Cancellation can now race with Opened or Error, and CleanUp may itself cause Error to fire. That means the handlers must use TrySetResult and TrySetException, since the losing side would otherwise throw on a task that is already complete. I still need to check that CleanUp tolerates being called twice, once from cancellation and again from WebSocketOnError or the close path. A test should hang the server, cancel, and assert that the task is cancelled and the socket is released. A second test should cancel right after open succeeds and check that nothing throws.